The character sheet's attribute info lines ("STRENGTH adds +…% damage", "CONSTITUTION adds +… HP" and so on) compute their figures from numbers typed directly into the panel. The hero class keeps the same per-point values privately. If someone retunes the hero's growth, the sheet will silently show wrong bonuses. The sheet should always read the same values the hero itself uses.

Hero's "base values and growth" region holds the per-point effects: DamageFactorPerStr 0.01, CriticalPctPerDex 0.08, DodgePctPerDex 0.08, AttackSpeedFactorPerDex 0.003, MagicPointsPerInt 10, MpRegenPerInt 0.03 and HealthPointsPerCon 10. They are all private, so CharStatsPanel's LoadStatsDetails repeats each literal, such as stats.Str * 0.01f * 100 and stats.Con * 10. The comment above the constants already says they mirror what the sheet tells the player. So there are two copies of every number, and nothing keeps them in step. The simplest fix is to make these constants public and have the panel use Hero.DamageFactorPerStr and the rest. I could add a method on Hero that builds the info strings, but formatting belongs to the panel, and the panel's percent scaling (the "* 100" for Str and attack speed) stays where it is. They remain const, so any retune still means a rebuild of both sides, which is fine inside one project. The region comment also drops the word "Invented", since this is now the single source the UI reads.

While I'm in LoadStatsDetails, the redundant local `hero` alias for currentHero in the XP text can go. A test should check that, for known stats, each info line matches the attribute times the hero's constant. For example, 25 Str should read "+25% damage" and 30 Con "+300 HP". The outputs must not change for current values.